When a closed polyline in a CAD file has vertices that cannot form a valid ring, converting it to a polygon throws and aborts the caller. The other polyline branches already skip such shapes. This branch should do the same and produce no geometry, so one bad entity doesn't break the whole file import.

This branch walks pl.Vertexes and builds a coordinate list. If the first and last vertex differ in X or Y, it appends the first vertex again to close the ring. Then it constructs new Polygon(new LinearRing(...)) with no guard around it. The comment above that construction already says the other two branches use a try and this one doesn't. So a degenerate ring, such as one with too few distinct points, throws out of the method instead of giving null like its siblings. I'll wrap the construction in a try and set g to null in the catch, matching the existing branches rather than pre-validating the point count myself. The geometry library knows the full ring validity rules better than a hand-rolled check. I'll also replace the stale comment.

Callers probably already handle a null g, since the other branches produce it, but that path still needs a look. A test should feed a polyline with, say, two vertices and check that the result is null rather than an exception. It should also check that a valid closed square still becomes a polygon.